The weather manager has three problems. Its setup can run more than once, which duplicates rain and flash preparation. Switching to the default, non-rain weather clears the rain but ignores the requested time speed-up. When no time is given, it jumps to the target time instead of the end of the countdown.

Right now `Start` calls `preparePublic`, `prepareRain` and `prepareFlash` every time it runs. If it is entered a second time, probably through an explicit call from elsewhere, everything is prepared again. I'll add a private prepared flag and return early once setup has happened. That is cheaper than making each prepare routine idempotent. In the weather switch, the default branch only calls `cleanRain`, so the passed `timeScale` is dropped and `isSpeedUp` never becomes true. I'll assign `this.timeScale` and set `isSpeedUp` there, the same way the speed-up is meant to apply for any weather. I still need to check the other branches to confirm they already do this.

In the time-setting routine, the sentinel -1000, detected by `time1 + 1000 < 0.001f`, currently maps to `mTarTime`. That is wrong for a countdown, whose natural end is zero. I'll map it to 0 and update the comment to match. Tests should cover three things. A second `Start` call must not re-prepare. Default weather must end up with `isSpeedUp` true and the given scale. A sentinel call must leave `mTarCurTime` at 0.